The test helper that runs built executables under Mono returns their exit code together with everything they printed. No caller uses the printed text, and every call site has to reach into the result for the code. I want the helper to return just the exit code. It should still drain the child's output so that a full pipe cannot stall the process.

Today `Run` starts mono with stdout and stderr redirected. It begins `ReadToEndAsync` on both streams and waits up to 120 seconds, killing the process and throwing a `TimeoutException` if that runs out. Then it calls `WaitForExit()` again and returns a tuple of `ExitCode` and the concatenated `output.Result + error.Result`. Every caller in the installer and updater tests reads only `.Code` and checks log files on disk instead. So the collected text is dead weight, and blocking on `.Result` is one more way to hang after the timed wait. The reads still have to be started, because a redirected pipe that nobody drains can fill and block the child. I'll keep the two `ReadToEndAsync` calls and drop their results. I'll also remove the second parameterless `WaitForExit()`. That call is probably there so that redirected output finishes flushing, and with the output no longer used that matters less.

The return type becomes plain `int`, and the doc comment should say the output is read and thrown away. Each test assertion that used `.Code` has to drop it, and `UpdaterTests` can assert on the call directly instead of through a `result` variable. The existing exit-code assertions already cover the behaviour. The timeout path is unchanged.